Three user-facing features have no test coverage: the View menu items that add and remove the Viewer shortcut in the SendTo folder, opening a file by dropping it on the list or the picture, and copying the lines in view to the clipboard. The SendTo items also build the shortcut path by gluing a backslash onto the folder name. When that folder comes back empty or uses another separator, the shortcut ends up at the wrong place. The shortcut should land in the right place, and all three features should be pinned by tests.

Right now mnuViewShellAdd_Click and mnuViewShellRemove_Click ask Environment.GetFolderPath for SpecialFolder.SendTo and then append "\\Viewer.lnk" by string concatenation. If the SendTo folder is an empty string, which probably happens where there is no real SendTo folder, that becomes a rooted "\Viewer.lnk" rather than a file in the current directory. On a system that does not use backslash separators it is simply a wrong name. Path.Combine handles both cases: with an empty folder it yields a bare "Viewer.lnk" relative to the working directory, and otherwise it inserts the proper separator. I make the same small fix in both handlers so that add and remove always agree on the file.

That behaviour is also what makes the feature testable. The test switches Environment.CurrentDirectory to the temporary test folder and restores it in a finally block. It invokes add twice and remove twice, and checks that the shortcut appears and then disappears. The shortcut's text should contain an Exec entry quoting Application.ExecutablePath, which depends on how the shell-link object writes the file in this environment, so that still needs a look. The captured message boxes should read exactly "SendTo link created", "SendTo link already exists", "SendTo link deleted" and "SendTo link cannot be deleted", in that order. That covers both branches of each handler.

For drag and drop I write a small helper that builds a DragEventArgs carrying a FileDrop DataObject. It calls the control's _DragEnter handler, asserts the effect becomes All, and then calls _DragDrop. Dropping a generated PNG on lst should make pict visible. Dropping a text file on pict should switch back to the list, showing "one" and "two" after the background load finishes, with the title "dropped.txt: 1-2 of 2 (Unregistered)". Doing both directions checks that either control accepts drops and that a drop can change the view type.

Finally, mnuCopyClipboard_Click on a three-line file should put "alpha\r\nbeta\r\ngamma\r\n" on the clipboard. That pins both the CRLF joining and the trailing newline.